The path-search and energy-bar code in PowerControl carries leftover clutter that makes it harder to read than it needs to be. There is a temporary variable that only aliases the component's own game object, a list that is copied element by element into a second list before being stored, a boolean that is set to false and then overwritten on the next line, and casts on the energy bar fill values. I'd like this tidied so the code reads directly, with the same path results and bar display as today.

The search setup puts `this.gameObject` into `currentGameObject` only to pass it once to `RecursePath`, so I can pass `gameObject` directly. In `ListLinksOnGO`, `l3` starts as false and is immediately reassigned, so declaring it with the `DoNamesMatch` expression is equivalent. The fallback check for the link the other way round stays as it is.

The copy before `LinkPaths.Add` is the change I need to check most carefully. The method builds `LinksForPath`, walks the path, then copies every element into `LinksForPath2` and stores the copy. Storing `LinksForPath` itself is only equivalent if that list is created fresh on each call and nothing clears or appends to it afterwards. If it were a field or a reused buffer, every entry in `LinkPaths` would point to the same list and later paths would overwrite earlier ones. The loop assigning `previousGameObject` suggests a local list. Still, I need to confirm where `LinksForPath` is declared before I drop the copy. The search runs as a coroutine while `LoadPower` reads the lists, so sharing a list that still changes would be easy to miss.

Dropping the `(float)` casts in the energy bar is only correct if `Power`, `BuildPower` and `MaxPower` are already floats. If `Power` and the divisor are both ints, `Power / MaxPower` or `Power / BuildPower` becomes integer division. The bar would then show only 0 or 1, so I must check their declarations first and keep the casts if needed. A test should fix the bar fill at a partial value, such as half power during build and after it, and check that `LinkPaths` holds distinct lists with the right contents after a search over several paths.